Several test projects (DepotManagement.Tests, UserManager.Tests, MarketManager.Tests, and possibly others) each carry their own near-identical LocalHost. Each one opens a basicHttpBinding WCF host on 127.0.0.1, hooks TypeResolve as a Mono workaround, captures CustomShowMessage messages and restores the handler on dispose. The copies have already drifted: some add messages under a lock and some don't, and only some offer WaitUntil. I want one shared implementation, so each project only states its service type, port and contract endpoints. A fix to the hosting then lands everywhere at once.

Today this LocalHost does everything itself. Its static constructor registers a TypeResolve handler that maps "MELREVIO.Server.Contracts." names to the contracts assembly, reached through IWCommodityService. It builds a ServiceHost for DepotHost on port 18787 with four BasicHttpBinding endpoints and opens it. It swaps CustomShowMessage.ShowMessage for a handler that appends to Messages under a lock, restores the old handler in Dispose, and offers a static WaitUntil that polls for up to 20 seconds. The UserManager and MarketManager copies are the same apart from service, port and contracts. They also differ in that they append to Messages without locking, don't have WaitUntil, and resolve the contracts assembly through Hotel.IHotelService.

I'll move all of that into an abstract base shared by the test projects. Its constructor takes the service type, the port and a params array of (contract, path) tuples. A virtual "configure endpoints" hook would also work, but a base-constructor call keeps each subclass to one declarative expression. The lock goes into the base so every project gets the thread-safe version. WaitUntil moves there too. Since it's static and inherited, existing calls written as LocalHost.WaitUntil should still compile, but I'll check the call sites.

One subtle point is ordering. The base constructor opens the host before the subclass body runs, so DepotHost.Reset() now happens after Open rather than before. No client has called yet at that point, so it should be harmless. Another is the TypeResolve target: the base resolves through Hotel.IHotelService instead of Depot.IWCommodityService. I believe both live in the same contracts assembly, but I need to confirm that, or Depot's Mono runs will break. The static constructor now sits on the base class, which still runs before any LocalHost instance is built.

Each test project has to compile the shared file in, probably as a linked item in its project file, and it needs Xunit and Common.Event available. Usings left unused in this file can be trimmed. The existing Depot tests passing unchanged, including their Messages assertions and WaitUntil waits, is the check that nothing shifted.